The form with the "Menu" soft-key menu (Generate password, Web address and notes, Cancel) keeps its separator above Cancel in a field called menuItem1. That is the designer's default name and says nothing about what the item is. The same leftover names appear elsewhere in the project. Anyone reading or changing the menu has to look up what menuItem1 stands for. The separator should get a descriptive name, and the menu should look and behave exactly as it does now.

Right now the form declares a MenuItem field menuItem1 and creates it in the designer initialization. It is added to menuMenuItem's MenuItems between notesMenuItem and cancelMenuItem, and its Text is "-", so it is the separator line above Cancel. Every other item in that menu is named after its role: generateMenuItem, notesMenuItem, cancelMenuItem. The separator is the only one that isn't, which makes the menu-building code harder to follow.

I'll rename it cancelSeparatorMenuItem, after the item it sits above. I'm using the same convention for the other form's "More..." menu, which has menuItem1 before Options and menuItem2 before Exit. Those become optionsSeparatorMenuItem and exitSeparatorMenuItem. A generic name like separatorMenuItem would work here but would clash as a convention once one menu has two separators. A name tied to the next item stays clear and stays unique. The rename has to cover the field declaration, the constructor call, the MenuItems.Add call and the Text assignment together, or the file won't compile. Any designer comment that mentions the old name should change too. The order of Add calls and the "-" text stay the same, so the menu renders the same. Because the field is private, I only need to search this file for stray uses, and that search is still worth doing.

I'm treating this as a readability pass alongside other small cleanups in the project, with no intended behaviour change. There isn't much to test beyond the build. A quick check or UI test should confirm that the menu still has four entries, in order, with a separator directly before Cancel, and that Cancel still fires cancelMenuItem_Click.